The directory cache used when walking parent folders and the subtree map used when building the directory tree are untyped, so every lookup needs a cast and a wrong value type only fails at runtime. They should be strongly typed, with the same behaviour, including the null that a missing key returns today.

At present, GetDirectory reads the parent from yHTEXCachedDirectories and casts the result to SqlFSDirectory. If the result is null, it loads the parent recursively and passes the cache along. The tree builder does the same with subTreesDicitonary, casting to SqlFSDirectoryTree. The code then relies on a null result to keep level-0 nodes at the top. I am changing the declarations of these collections to typed ones, probably in the method signatures and in the places that create them, and checking every caller. Once that is done the casts are redundant and I can remove them.

The key risk is the missing-key case. A plain typed dictionary indexer throws on a missing key, while both call sites and the comments expect null. So the typed collection I use must return null for an absent key, or I have to switch to a try-get lookup. I want the null branches and the recursion to stay exactly as they are. Tests should cover a directory whose parent is not yet cached, which should load the parent and stop at cached entries, and a level-0 directory whose parent ID has no subtree, which should stay at the root without any exception.